The map tests cover only solo play. Alliance membership in the rally test is faked by pushing a `user_info` row with an `alliance_id`, so the real join flow is never exercised. Reinforcing an ally's city, digging at a dig site, opening a rally from the map's timer list, and attacking the festival boss with an event rally all have no coverage. I want tests that join the STG alliance the way a player does, from the HUD. They should drive those flows through the UI and check what is sent to the server, the march types and states, and the timer rows.

Today `RallyNeedsAnAllianceAndAWarRallyThenGathersTheLeadersTroops` makes the player an alliance member by pushing a `user_info` object with `alliance_id` 501. In its `finally` block it pushes the same object again with `alliance_id` set to 0. That shortcut skips the path a real player takes: the HUD alliance button, the join dialog's list, and the `Alliance:joinAlliance` request. Client state set up by the join flow may also never be populated. Besides that, no test covers reinforcing another player's city, occupying a dig site, the rally row's view action, or a GVE rally on the festival boss.

I'll add a private helper that joins STG the way a player would. It calls `publicHUD.OnAllianceBtnPressed()` and fetches `AllianceJoinDlg`. It waits until the grid has a label starting with "[STG]", clicks that label, then calls `OnJoinClick()` and asserts one more `Alliance:joinAlliance` was sent, using the existing `Sent(name, previousCount)` pattern. Last it closes the dialog. A matching leave helper calls `AllianceManager.Instance.LeaveAlliance` with the current `allianceId` and asserts `Alliance:leaveAlliance` went out. Counting received messages before each action keeps the assertions independent of test order. Waiting with `game.Until` on the list covers the join screen filling in asynchronously.

In the rally test I'll drop the fake member object and call the join helper instead. The war-rally building still comes from a `city_map` push. Teardown no longer pushes a `user_info` reset; it pushes an empty first object alongside the rally and city-map cleanup, and it calls the leave helper after `LeaveMap`. The leave must happen in `finally` so a failure does not leave later tests inside the alliance.

I'll also extend the rally test. The timer row for the rally march should report `JOB_PVP_WAIT_RALLY`. Its `OnView()` should send `Alliance:loadWarList` and open `AllianceRallyDetailPopUp`. Next, clicking tile 92,202 opens `WorldBossDetaillDlg`, and its attack followed by the march button should send `Rally:startGveRally` with x 92, y 202 and boss_index 1. The newest owned march should then have type `gve_rally`.

The new test joins STG, enters the map, and reinforces 120,220 through `icon_reinforce`. `PVP:startReinforce` must carry those coordinates, and the march must have type `reinforce`. `RevisitUntil` waits until it is `reinforcing`, and its timer must show `JOB_PVP_REINFORCING`. Then it occupies the dig site at 106,208 via `icon_kingdom_occupy`, which should send `PVP:startMarch`. That march should reach `gathering` and show `JOB_PVP_DIGGING`, and the tile's `MarchID` should be the march.

Both tests finish by asserting the captured error log has no "Exception". Whether the fake server can handle these requests needs a look: it must return an STG alliance in the join list, accept reinforce and dig marches, expose a boss at 92,202, and accept the GVE rally. The leader's city at 120,220 and the dig site at 106,208 must exist in the test map data, so those server handlers and that data probably change too. The teardown order (drop marches, leave the map, then leave the alliance) also matters, because marches left in the alliance state could leak into later tests.